The Enemy class is harder to read than it needs to be. Enum values are compared by first casting both sides to int, sometimes in the same condition as plain enum comparisons. Temporaries carry vague or misleading names like TempTarget, TempSpeed and DoStuffCB, and some exist only to be returned on the next line. I want this code, and similar spots elsewhere in the project, tidied so the intent reads directly. Enemy speed, targeting, boss handling, flyer height, damage callbacks and per-frame callbacks must all behave exactly as they do now.

Enemy currently compares enums in two styles. Some checks cast both sides to int, such as the MovementType against EnemyMovementType.Airal checks, the ArmorType against EnemyArmorType.Boss checks, the game state checks in the speed property, and the mState checks in Update. Other checks compare directly, such as ArmorType != EnemyArmorType.Heavy and mState == EnemyState.Stop. One Update condition even mixes both styles. For two values of the same enum type, a direct == gives the same result as comparing their underlying ints, so the casts add noise and do no work. I am replacing them with plain enum comparisons. That also lets the compiler catch a comparison against the wrong enum type, which the int casts would quietly allow.

The speed property builds TempSpeed and then multiplies it by a 1-or-0 factor that depends on whether the game state is Play or ShowPerks. I am folding this into one expression. The multiplication still runs left to right in the same order: base speed, times one minus the SpeedReduction fraction, times the state factor. The result is unchanged, so a base of 6 with a 0.25 reduction still gives 4.5, and any other state still gives 0. SetAiralEnemyHeight gets the same inlining. Its step is still the sign of (12 − baseOffset) times deltaTime times 1.5, so flyers still drift toward 12 and hover around it.

In SetTargetAndShootingTransform, TempTarget holds only the z coordinate of the attack point. It defaults to AttackZone[2], and the Boss attack type uses AttackZone[1]. I am renaming it targetZ to match what it holds. The rest of the logic stays as it is. A negative z still gets an x in Random.Range(-10, 10) and no jitter. A non-negative z still gets an x in Random.Range(-15, 15) and a Random.Range(-7, 7) jitter on z. Boss armour still overrides the target to (0, 0, targetZ). Shoothing keeps its spelling here, because renaming it is not needed for clarity in this pass.

The two callback sites copy OnDamaged or OnUpdate into a local named DoStuffCB, check it for null and then invoke it. I am renaming the local to handler but keeping the copy-then-check pattern. The copy means a listener that unsubscribes during the check cannot leave us invoking null. Switching to null-conditional invoke would also work, but keeping the same shape makes this a pure rename with no question about the C# language version. The damage callback still fires after any transition to Killed, so listeners still see the updated health.

Other files get the same treatment: renamed or inlined temporaries, Vector3.one in place of a literal, and some redundant casts dropped. A few language checks change from (int)CurrentLanguage == 0 to == Language.En. Those are only equivalent if En is the zero value of Language, and one removed comment said value 0 was taken to be English, so I still need to confirm that in the Language enum before relying on it. Dropping the (Number) casts likewise depends on the conversions that Number already supports, which I should check compiles cleanly.

Tests should pin behaviour, not structure. Speed should equal base times (1 − reduction) in Play and in ShowPerks, and be 0 in other states. Boss armour should get acceleration 8 and an exact (0, 0, z) target, and every other enemy should get acceleration 100. baseOffset should start at the start position's y for Airal enemies or parachute spawns, and at 0 otherwise. Flyers in the Move state should approach height 12 at 1.5 units per second. OnDamaged should receive the damage amount after the Killed transition, and OnUpdate should fire each frame.